The layout editor's grid cell size is defined once as a pixel constant, but the drag, drop and grid-resize code still hardcodes 40 in its arithmetic. So does the fixture placement and rendering code. Changing the cell size would leave these calculations out of step: fixtures would snap, clamp and report positions against the wrong grid, and the background would resize to the wrong size. Every cell-size calculation in the editor's drag and resize handling should follow the single defined cell size. At today's 40 px cells, behaviour must stay exactly the same.

Right now the editor's pointer-move handling converts pixel drag offsets to cells by dividing by 40.0 in several places. It clamps a fixture so its column or row never goes below 0, setting moveX to -item.X * 40 - item.DragOffset.X. It computes the half-cell "this counts as a move" thresholds from DragOffset / 40.0. It also builds the 1-based DraggingLocation from X + Math.Round(DragOffset.X / 40.0) + 1. The release handler decides whether the gesture was a click by checking that both offsets divided by 40.0 are under 0.5. The resize delta rounds (moveX + matchX) / 40.0 into cells, never lets the size drop below 1, and sizes the background to cells * 40 + 6. The final SetGridSize on release repeats the same rounding.

The class already exposes NativeCellEdgeLength, documented as pixels per grid cell and currently 40. Every one of these sites means that value, so they should use it. Otherwise the constant is only partly true, and editing it would leave the snapping, clamping, thresholds and grid-size rounding working in 40 px units while rendering used another size.

I will only replace literals that stand for the cell edge. The + 6 padding on the background bounds is a separate border allowance, so it stays literal. The same goes for the 1.5 inset and 37 px cell rectangle in the cell background drawing, and for the 2 in Math.Round(..., 2). Converting those would quietly change their meaning. The explanatory comments that work examples in 40 px terms (20/40 = 0.5, 5*40+6 = 206) are still correct for the current value, and I'll leave them alone. Everything stays double arithmetic, since the constant is a double and the old divisions already used 40.0. In the placement code that divided by an integer 40, the operand is a double DragOffset, so the result is the same.

This is not only this file. The fixture visuals compute PlacementTranslation as (X + CellOffset) * 40 plus offsets, and PixelCellsTranslation snaps the drag offset to whole cells. They need the same treatment through LayoutBase.NativeCellEdgeLength, or a dragged fixture's drawn position would drift from the cell the editor thinks it is over. Once the cell background drawing uses the constant, the doc comment on NativeCellEdgeLength, which names CellBackgroundVisual as the remaining literal-40 user, has to point at FloatShadowVisual instead, since that one probably still hardcodes 40. Someone changing the size then knows where else to look.

The edge cases are the ones the arithmetic already handles, and I want them unchanged. The clamp applies per fixture, and the last fixture in ItemsSource order wins. The Math.Round at exactly half a cell decides both snapping and the sticky move threshold. The Math.Max(1, ...) floor keeps the grid from collapsing during resize. With the constant at 40 every expression evaluates to the same number as before, so this should be a pure refactor with no behavioural effect today.

Tests should pin current behaviour at the 40 px size. An offset of 85 on X=3 should report DraggingLocation 6. A drag that would push column 0 negative should be clamped to exactly -X*cell - DragOffset. A release with offsets under half a cell should count as a click. A resize of five cells should yield a 206 px background and never fewer than one cell. Ideally the same assertions are written in terms of NativeCellEdgeLength, so they would still hold if the size changed.